In the update changelog dialog, a check that finds no update shows the "no update" display. If the user then checks again and an update is now available, that display can stay on screen even though the dialog has moved on. The dialog then tells the user they are up to date while an update is waiting. Whenever a later check finds an update, the view should stop showing "no update". A test should guard this, so that the view's states and the dialog's states cannot drift apart again unnoticed.

The dialog's `UpdateDialogViewModel` raises `PropertyChanged` for `State`. The view follows this by going to the visual state whose name matches the `UpdaterState` value. `VisualStateManager.GoToElementState` does nothing when the view has no state with that name, and it gives no error. I think that is the cause. If `UpdateChangelogView.xaml` lacks a `VisualState` for some value the dialog can reach, a switch into that value leaves the previous state showing. That fits the symptom: `NoUpdate` stays after a recheck returns `UpdateAvailable`. The view's markup probably needs a matching state, and I still need to look at which names it declares today.

To guard this I want a test that runs without a WPF window, STA thread or dispatcher. I load the XAML with `XDocument` and collect the `x:Name` of every `VisualState`. Then I copy the `GoToElementState` rule in a `PropertyChanged` handler: take the new state only when its name is among the declared ones, and otherwise keep the old one. To find the XAML I add a small `SourcePath` helper based on `CallerFilePath`. It resolves the view's path relative to the test source file, so the build output folder does not matter.

The test runs `Check` once against the empty server and asserts `UpdaterState.NoUpdate` and a view state of "NoUpdate". Next it serves a changelog at the `LegacyProductName`/`ProductVersion` path. It checks again and asserts `UpdateAvailable` from the dialog. Last, it asserts the view is no longer at "NoUpdate". I use `NotEqual` rather than equality with "UpdateAvailable" for a reason. `Check` may pass through a state such as checking on the way, and any declared state after `NoUpdate` is a valid place for the view to be. What matters is that the stale message goes away.